Nesting limits for boss conditions and rewards are hard-coded as the literal 8 in the clone helpers here and in several other places. Any change to the limit could leave copies disagreeing. The cloner should follow the validator's one authoritative limits so cloning, encoding and runtime evaluation always agree.

Right now the condition clone helper throws once `depth > 8` or once `recursionStack.Add(source)` fails on a repeated instance. The reward clone helper returns the source unchanged when it is null or when `depth > 8`. The manifest encoder and the reactive condition runtime carry the same literal 8. The validator is the natural owner of these bounds, so each site should read `BossDefinitionValidator.MaximumConditionNestingDepth` or `MaximumRewardNestingDepth`. I'm keeping conditions and rewards as two separate names even though both are 8 today, so either one can change without silently moving the other. Defining a private constant in this file would only add another copy.

Behaviour has to stay the same: the comparison is still strict `>`, so depths 0 through 8 pass and 9 is rejected. The cycle check still throws, and deep rewards still come back as the same uncloned reference. A test should clone a condition and a reward nested exactly to the limit and one level past it, and check that both agree with what the encoder accepts.